The thrower can only be driven by sending it EmitInDirection directly. In the game, a real finger swipe should throw the object. A swipe that arrives while the last throw is still respawning, or while throwing is off, should throw nothing. Tests need to drive it by swipes, as a player would, and count how many objects were thrown.

objectThrow is getting a swipe subscription that feeds EmitInDirection and ignores swipes while throwBoolean is set. The test Scene base class is where each test's world is reset. Right now it resets Engine and the random seed, but not the thrower's static throwBoolean and throwTimer. Only PartTests clears them, in its own constructor. ModeTests will now drive the thrower through swipes too, so a respawn cycle left over from an earlier test could swallow the first swipe there. I'll move that reset into the Scene constructor so every test starts with the cycle clear, and delete it from PartTests.

The tests also need to assert that a blocked swipe throws nothing. Find only returns the first match by name, so it can't show whether a second "thrown" or "ball" appeared. I'll add a protected CountObjects helper that counts the objects in Engine.AllObjects() with that name. The tests should pin the count at one while the object respawns and at two after it returns. ModeTests should also check that a swipe after tossModeOff adds no ball.